In the intro scene, dragging the green planet does nothing: it is built with a drag-to-rotate behaviour but it has nothing for that behaviour to push against. It should spin when dragged, ease back to rest, and stay where it is placed. The play panel also shows a "Super Puzzle Galaxy" title label that does not belong there. The panel should hold only its buttons.

Scene1Intro builds PlanetGreen with a MeshRenderer, a BoxCollider and RotateOnDrag, then sets its position to (7.5, 8.5, 20). RotateOnDrag turns the planet by applying torque to a body, so it probably expects a Rigidbody. Without one, a drag either does nothing or fails on a missing component; I should check which. I could change RotateOnDrag to rotate the transform directly, but the behaviour is fine as written. The scene just has to give it what it needs, so I add a Rigidbody in the builder. I turn gravity off so the planet stays at its set position instead of falling. I set angularDrag to 0.5 so a flick slows and stops rather than spinning forever. The body must not be kinematic, because a kinematic body ignores torque. The existing BoxCollider supplies the shape.

On the play panel, I drop the LabelTitle call and leave BtnPlay, BtnOptions and BtnCredits as they are. Anything that looks for LabelTitle by name still needs a check.

A test should drag PlanetGreen and confirm that its rotation changes while its position stays the same over later frames. It should also confirm that the spin slows down. Finally, it should confirm that PanelPlay has no LabelTitle and still has its three buttons.